When the Unity analytics wrapper first initializes, the player's gender and birth year are probably never sent to Unity. A new player's details should reach Unity at startup. Also, skill-used events should be held back until initialization succeeds, like the other guarded events.

In the Unity wrapper's Initialize, UpdateUserInfo runs before isValidState is set to true. Other code in this class bails out while that flag is false. UpdateUserInfo probably does the same, which would explain why the first call sends no user info to Unity. The fix is to set isValidState first and then call UpdateUserInfo. I prefer that to loosening the guard inside UpdateUserInfo, because other callers may still rely on it. The comment says there is no failure path, so the order change carries no risk. EventSkillUsed has no isValidState check, unlike the other guarded events, so I add one. The DeltaDNA wrapper gets the matching ValidateState guard.

A test should run Initialize for a new player and assert that Analytics.UserGender is Gender.Unknown. It should also assert that Analytics.UserBirthYear equals DateTime.Now.Year, which is the value an age of 0 gives. The existing skill_used parameter assertion should still pass after a normal Initialize.